The collision handling in the Ball script, along with a few other gameplay scripts, still casts the result of every Instantiate call to GameObject before storing it. The Unity versions we target have a generic Instantiate that already returns the same type as the prefab reference it is given, so these casts are noise. They make the explosion, spawn and effect code longer and harder to scan. I want those calls to read cleanly with no redundant casts. Behaviour must not change: the same effects spawn at the same positions, are destroyed on the same timers, and award the same scores.

In OnCollisionEnter2D, each crystal branch spawns an explosion effect with Instantiate. The branches are Crista_g, Crista_p, Crista_b, Crista_y and Cristal_double. Each call takes an entry from Effect_explosion, the collided object's position and Quaternion.identity, then casts the result to GameObject. The g, p and b branches choose the effect index by the Control_arcanoid.X2 flag and add the matching score to Game_Controller.TextS[0]. The yellow and double branches always use indices 9 and 8. Every spawned effect is destroyed after 4 seconds.

The casts date from the old API, where Instantiate only returned Object. The compiler now picks the generic overload, Instantiate<T>(T original, Vector3, Quaternion), whenever the first argument is strongly typed. That applies here only if Effect_explosion is declared as a GameObject array. I still need to check that declaration. If it were typed as Object[], dropping the cast would stop compiling, because an Object cannot be assigned to a GameObject local. The fact that every call site assigns straight into a GameObject local suggests the array is GameObject[], but I'll confirm it rather than assume.

I could switch the locals to var, or merge the duplicated if/else branches that differ only by index and score. I'm not doing either. Using var hides a type the reader benefits from seeing, and restructuring the branches is a separate behavioural refactor with its own risk. Removing only the cast is the narrowest edit that meets the goal. I'm leaving the local names exp1 and exp4 as they are.

The same pattern appears in other scripts, and it should change there in the same pass so the project stays consistent. Destoy_Cristals spawns an effect and destroys it after 3 seconds. Control_arcanoid spawns a bonus ball from Ball_temp and adds it to Balls_Mass. Controler_cristal spawns new crystal lines from the jagged arr, and its end-of-game loop passes the result straight into Destroy. Each of these needs the same check on how its prefab field is declared: effect, Ball_temp, arr's element type and Effect. The Controler_cristal Destroy call is the one where the type matters least. Destroy accepts any Object, so it compiles with or without the generic overload. The calls that pass a Vector2 position still bind correctly through the implicit Vector2-to-Vector3 conversion.

Since this is purely a typing change, the test is mainly that the project compiles with no new errors. After that, a quick play session should confirm that each crystal colour, in both normal and X2 mode, still spawns the right explosion and is destroyed on schedule. It should also confirm that scores rise by the same amounts as before, 5, 10 and 20 depending on the branch, that bonus balls are still tracked in Balls_Mass, and that new lines still get parented under This_GO with Line_move.last_line set.